When the directory integration is on, the computer list shows creation and last-logon times as raw directory values: long FILETIME numbers or strings like 20240105100000.0Z. Nobody can read these. They should appear as ordinary local date-times in yyyy-MM-dd HH:mm:ss form. A computer that has never logged on should show no time at all, not a meaningless value.

Checking a user's directory password should truly fail when the password is wrong.

Session start should try domain auto-login only for Windows-authenticated users, not for users signed in through the forms login.

Today the computer-list code copies `Prop(r, "whenCreated", "createTimestamp")` and `Prop(r, "lastLogon", "modifyTimestamp")` straight into `whencreated` and `Lastlogon`. On Active Directory, lastLogon is a FILETIME integer and whenCreated is generalized time with a `.0Z` suffix. An LDAP server that falls back to createTimestamp or modifyTimestamp probably returns generalized time without the fraction. I'll add a small static `Time` helper next to `Prop`. If the value parses as a long, it is a FILETIME: zero or below means never, so I return null, and otherwise I use `DateTime.FromFileTime`, which already gives local time. Failing that, I strip `.0Z` to `Z` and parse exactly as UTC with or without the trailing Z, then convert to local. As a last resort I use a plain `DateTime.TryParse`. Anything else, including the empty string `Prop` returns for a missing attribute, becomes null. Other fractional forms will probably fall through to null, which I accept for now.

The password check builds a `DirectoryEntry` with the user's DN and password and touches `NativeObject`. That apparently doesn't fail dependably on a wrong password, so login could succeed with bad credentials. I'd rather force a real operation under that identity: a base-scope `DirectorySearcher` reading only `objectClass` and calling `FindOne`. A failed bind then throws into the existing catch, which returns false.

Elsewhere, the session-start handler calls `UsersHelper.LoginAd` with `User.Identity.Name` whenever AD is on. For forms tickets that name is the uid, not a domain account. So it should also require a non-null user whose identity isn't a `FormsIdentity`.

Tests should cover several points:
- A known FILETIME and a `.0Z` string both map to the expected local string.
- Zero, empty and garbage input each give null.
- A wrong password makes the check return false.